Storing a shorter secret over a longer one leaves the file corrupt. Both the sync and async encrypt-and-store paths write into the existing file without truncating it, so stale trailing bytes survive and the later decrypt fails. Each write should replace the whole file, so a stored token always reads back intact.

Both EncryptAndStoreData and EncryptAndStoreDataAsync in CryptProtectFile open the target with FileMode.OpenOrCreate. That mode keeps the existing length. When the new protected blob is shorter than the old one, the old tail is left after it, and DecryptAndRetrieveData then reads a file that probably no longer unprotects. I switch both to FileMode.Create, which truncates an existing file and keeps the same access and sharing. I prefer this to an explicit SetLength after the write because it is one mode change and the two paths stay alike. The login tests that store a long unusable token and then log in twice likely rely on this too.

The tests should store the full data, then a 10-byte prefix through the sync path, and check the prefix reads back. Then store the full data and a 20-byte prefix through the async path, and check again.